The screen tests press Enter by sending the key straight to a text box's KeyDown handler, which skips what the application sees during a real key press. Because of this, an accept button on the MDI parent can quietly take every Enter under Mono, and the tests never notice. I want test key presses to go through the same path as real ones, so this kind of bug shows up in the tests.

Today the Pick and Scan helpers call Desk.Key, which probably raises KeyDown on the box directly. A real WM_KEYDOWN is handled differently. The message loop first offers it to the control and the forms around it through PreProcessControlMessage, so shortcuts, dialog keys and an accept button all get a turn. Only a key they leave reaches the control's WndProc and then KeyDown. Under Mono, MAINFORM's login button stays as AcceptButton after login, so every Enter in a child screen goes to it. The current tests can't see that.

I'll add Desk.Press. It builds a WM_KEYDOWN (0x100) message for the target's handle and runs PreProcessControlMessage. If that returns MessageProcessed, it stops there. Otherwise it calls the non-public Control.WndProc through reflection, since WndProc is protected and can't be called from outside. Pick and Scan will switch to Press. MAINFORM will then set AcceptButton to Nothing when the login panel hides, because with Press in place that stray accept button actually catches the Enter. The existing screen tests that scan and pick will confirm that Enter still reaches the boxes.